Every call that pulls a UI label, control name, font family, XML attribute name or file setting from PayloadLoader has to be cast with (string), across the oxygen sensor panel and the other dashboard views. The casts add noise. They also hide type mistakes until run time, because a bad cast only fails when it executes. These values are only ever used as text, so callers should get strings directly. The goal is cast-free call sites with the same names, captions, fonts and export output as today.

Right now the oxygen sensor panel reads about forty text values through PayloadLoader accessors such as dfy, dhe, dgb through dgy, eer through eez, ddb and dvc, and casts each result with (string). The same pattern shows up in PidDataView, CalibrationTableEditor and MonitorView. The values go to control Name and Text properties, DataPropertyName and HeaderText on the grid columns, the family argument of the Font constructors, the attribute name and value written with WriteAttributeString, and the static readonly EXPORT_ATTRIBUTE_VALUE. Every one of these destinations expects a string, so the cast only exists to satisfy the compiler.

The cause is that the accessors hand back something more loosely typed than string. That makes every caller responsible for the conversion. A wrong return type would therefore surface as an InvalidCastException wherever the cast runs. For this panel that is inside InitializeComponent or the export routine, and for EXPORT_ATTRIBUTE_VALUE it is inside a static initializer, where it would come out wrapped in a type initializer exception. I want that kind of mistake reported by the build instead.

The fix is to make the loader's text accessors return string and then remove the casts at each call site. I looked at other options. Swapping the casts for `as string` would turn a type mismatch into a silent null. Calling ToString() would hide a wrong type behind whatever text it happens to produce. A per-file helper would keep the casts and only move them. Changing the signatures once in the loader fixes the type at its source. The accessor signatures themselves live with the loader and still need a look to confirm every accessor used here is declared as string. Any that is not would now fail to compile: Font(string, float, FontStyle) and Font(string, float, FontStyle, GraphicsUnit, byte) take no object argument, and neither does WriteAttributeString. That compile failure is exactly the check I want.

Behavior should not change. A (string) cast on a string reference is an identity conversion, and null passes through it unchanged, so every value that reaches the controls and the XML writer stays the same. Some accessors are shared. dfy feeds both EXPORT_ATTRIBUTE_VALUE here and FileVersion in MonitorView. dhe names the version attribute here and is read back in PidDataView's loader. eeu and eew are each used for both a column's DataPropertyName and its HeaderText. dgu supplies the font for both lblTitle and lblStatus. All of these keep returning the same text, so what is written and what is read back still agree.

Because the return type changes at the source, every file that casts these accessors has to be updated together. That covers PidDataView's file extension, filter, dialog file name and XML element and attribute names. It covers CalibrationTableEditor's folder and file names, modified marker, settings node names and static format values. It covers MonitorView's file version, extension, filter and format strings. A leftover cast would still compile, but it would be pointless, so I will search the whole project for "(string)PayloadLoader." and clear all of them in one pass.

For tests, a clean build is the main assurance. Beyond that, I want to check that the sensor panel still constructs, with its controls carrying the expected Name and Text values and the header and title fonts resolved. I also want an export from the panel to still produce the OxygenSensors element with its locale attribute and the attribute built from dhe and EXPORT_ATTRIBUTE_VALUE, byte-for-byte as before. A save-then-load round trip in PidDataView should confirm that the culture and version attributes still match on read.